Some local names in the DLC pack reading code make it hard to follow. In the content-list loop, the normalized file path is called `ct`, and the position of ":/" is stored in a variable called `x64`, which suggests a platform value rather than an index. The label overrides from `options.Texts` go into `nm` and `nm2`, which say nothing about what they hold. The encryption conversion also has a double cast that adds nothing. I want these names to describe what they hold, with no change in behaviour: same extracted paths, same labels, same encryption string.

In the content-list loop, each `<Item>` match is processed the same way. The filename group has its backslashes turned into forward slashes. Everything up to and including ":/" is dropped. `%PLATFORM%` becomes x64, surrounding slashes are trimmed, and the result is lower-cased. Finally the .i extension family is rewritten to .y, and the path is added to `pack.Content` alongside the fileType. The working string is called `ct`. The index found for ":/" is stored in `x64`, which is misleading, because the name suggests the platform replacement that happens on the next line. I'll call the string `path` and the index `colon`. That matches what they hold and what the nearby comment describes.

In the label code, `Label(pack, game)` and `Label(pack, make)` produce the defaults. `options.Texts` can override them, keyed by the game name for the car and by "make:" plus the make for the maker. The out variables `nm` and `nm2` become `customLabel` and `customMakeLabel`. That makes it clear they are user-supplied replacements for `label` and `makeLabel`. I'm keeping the two `TryGetValue` lines as separate conditions rather than merging them into a helper. Each condition guards on different things, and restructuring them would put a rename at risk of a logic change.

The encryption conversion casts `raw` to int and then to `RpfEncryption`. Since `raw` is passed to `Enum.IsDefined` against that enum, it is probably already the enum's underlying integer type. That makes the intermediate int cast redundant, so a single cast to `RpfEncryption` is enough. Whether a value counts as defined, and the "NG" fallback for undefined values, stay exactly as they are.

Nothing else depends on these locals, because they are scoped to their loops and blocks. The out variables are declared inline, so I need to check that the new names don't collide with anything already in scope in the surrounding method, such as another `path` or `label`-like local. The regexes, the .i to .y extension list, and the `%PLATFORM%` handling must not change. The same kind of cleanup is going on in the converter and the model readers. Those are separate renames, and I don't need to change anything there for this.

Because behaviour should be identical, tests should pin down the outputs rather than the names. A content entry like dlc_pack:/%PLATFORM%/data/a.ityp should still end up in `pack.Content` as x64/data/a.ytyp. A backslash path without ":/" should only be normalized and lower-cased. A `Texts` entry for the game name should replace the car label, and a "make:" entry should replace the maker label only when a make is present. A defined encryption value should map to its enum name, and an undefined one should map to "NG".